The YouTube video check builds its oEmbed request from a fixed service address and appends the video link to the query string unencoded. The endpoint should be configurable like the other web services, and links containing characters such as & or # should still be checked correctly instead of being reported invalid.

Today CheckYouTubeVideo concatenates a hard-coded oEmbed URL with "?format=json&url=" and the raw VideoLink. It hands that to QuavevoToolset.DownloadWebpage and deserializes the result into VaildYouTubeVideoObject. A typical watch link carries its own query string ("?v=…", and often "&t=" or "&list="). Unescaped, those characters either split into separate query parameters on the oEmbed request or get cut off at a fragment marker. So the wrong URL gets checked, the call throws, and the Catch sets IsVaild to False for a video that exists. Running VideoLink through Uri.EscapeDataString fixes that without touching the rest of the request.

For the address, I am following the pattern the other callers now use: blockchain uses My.Settings.BlockchainBaseAddress and cex uses CexBaseAddress. So I am reading My.Settings.OEmbedAddress and keeping "?format=json&url=" in code. A new setting of that name has to exist in the settings designer, with a default that matches the current endpoint. A test should check that a link with & and a fragment produces a single encoded url parameter.